A custom email request whose message has no Cc or no Bcc address does not go out. Mails with only a sender and a recipient are ordinary and must be delivered like any other. The following queued mails should still be processed. Both Cc and Bcc should be optional on custom mails.

When `MessagingManager` builds the outgoing `MailMessage` from the request, it calls `rzEmail.Bcc.Add` and `rzEmail.CC.Add` with the request's Bcc and Cc strings unconditionally. `MailAddressCollection.Add` probably rejects an empty string with an exception, so a mail that leaves those fields blank fails while it is being built. The test comment expects the manager to move on to the next mail, which suggests the failure may also hold up the mails queued behind it. That still needs a look. I will guard each `Add` with a `<> ""` check rather than catching the exception, because a blank field is a normal case, not an error. In VB, a `Nothing` string also compares equal to "", so an unset field is skipped the same way.

The test in `CustomMailReachesTheReceiver` should first send a plain mail with only From, To, Subject and Body, and assert RC is 0. It then sends the existing custom mail and waits for it. Finally it asserts that the receiver output holds the plain mail's TO and SUBJECT lines, as well as the custom mail's full To list with copy and blind recipients.